The dictionary tests still check phrase splitting at word boundaries and phrase romanization. Those features are being taken out of the tested code, so these checks no longer belong here. The tests should cover only what remains, user-word add/delete and Thai-to-Lao conversion, so the suite keeps building and passing.

Right now DictionaryTests has four facts. SplitsAPhraseAtTheWordBoundary asserts that LaoDictionary.Dict holds at least 12 entries. It also asserts that SplitLaoByWords turns "ໂຮງຮຽນລາວ" into three words joined by a zero-width space, and that ZWSP constant is used only by this test. RomanizesAPhrase loads the roman table with ReadRomanTable(0) and expects "sa baay dii" for "ສະບາຍດີ". The same trimming is happening in the font and start tests, where LaoFontType and InstallAddIn checks go away. So SplitLaoByWords, RomanizePhrase and ReadRomanTable are probably leaving the tested code too, and these tests would then no longer compile.

I could rewrite them against some replacement, but nothing here suggests one exists, so I drop both facts and the ZWSP constant they leave unused. AddsAndDeletesAUserWord and the ThaiToLao assertions stay as they are. I still need to search the rest of the test project for other callers of SplitLaoByWords, RomanizePhrase or ReadRomanTable before the build will be clean.